The placement tools take an optional argument named `symbolName` for the family type. Users and clients think in terms of "type" names, and the error messages already talk about "Family/type name". So callers who pass `typeName` have it silently ignored and get the default type. The optional type argument should be called `typeName` everywhere a tool reads a family name plus an optional type. That covers structural members, structural columns, hosted family instances and the similar placement calls. The naming should then be consistent and match what users expect to type.

Each of these placement handlers, such as PlaceStructuralMembers and PlaceStructuralColumns, reads a required `familyName` and then optionally reads `symbolName` via TryGetProperty. When the property is absent, the value becomes null. If a caller sends `typeName`, it isn't an error, because the lookup simply misses and the handler proceeds as if no type was given. That silent fallback is the real problem. Someone asking for a specific section size or door type gets whatever the default resolution picks, with no warning. The error text already calls this a "Family/type name", so the argument key is the odd one out.

I'll rename the JSON key to `typeName` at every read site and keep the local variable `symbolName`. It still maps to a Revit FamilySymbol, and renaming it would churn the downstream lookup code for no benefit. I could accept both keys for compatibility. But the other handlers in the related files are switching outright, and a dual read would leave an ambiguity about which key wins when both are sent. A clean rename keeps one spelling. The length checks stay as they are, so null is allowed, longer than 200 is rejected, and a family name must be 1 to 200 characters. Another placement path has its own message, "symbolName is too long.", which should become "typeName is too long." so the reported name matches the argument.

Tool schemas and descriptions advertised to clients probably still list `symbolName`. They need a look so the published contract matches. Existing callers and tests that send `symbolName` will now fall back to the default type, and those need updating. A test should place a member or instance with an explicit `typeName` and assert the resulting element uses that type rather than the default. It should also check that an over-long `typeName` is rejected.